Other parts of the game have no way to change the player's velocity through the message system; only the player's own component touches its rigidbody. Scripts need to be able to push a new velocity to the player by sending a message to the "Player" domain.

Right now the player component subscribes to a handful of "Player" and "Fire" messages and publishes its rigidbody velocity to the BlackBoard under "Player"/"Velocity". Nothing lets an outside script set that velocity. Other scripts would have to grab the rigidbody directly, which breaks the pattern the rest of the project follows of routing everything through Subscribe and SendMessage. Several other scripts are also being moved to new message names and domains at the same time, so it makes sense to settle on one named "Player" message for this.

I'll subscribe to "SetVelocity" in the "Player" domain next to the existing subscriptions. The handler reads sub.data[0] as a Vector3 and assigns it straight to rigidbody.velocity. It uses SubscriptionCallback because it needs the payload, unlike the plain Callback handlers. The handler does no checking: a sender that leaves out data or sends a non-Vector3 will probably fail inside Read. Senders still need a look to make sure they pass exactly one Vector3. A test should send SetVelocity with a known vector and confirm that rigidbody.velocity equals it afterwards.